In the tree manager, the private helper that pulls a tree from the pool and turns it on is named as if it were an adjective ("Active…") rather than an action. Rename it so it reads as the verb it performs, making the pooling code clearer to read.

TreeManager has a private method, ActiveTreeFromPool, that takes a tree via GetTreeFromPool into currentTree and activates it. It is called from two places. One is the replacement routine, which deactivates treeToReplace, brings in a new tree, and only then adds the old one back to TreesPool so it can't replace itself. The other is the loop in GetObjectsFromPool. The name reads as "the active tree" when the method actually performs activation, so I want to rename it to ActivateTreeFromPool.

Because the method is private, the only references should be inside this class. Those are the two call sites plus the declaration, so I update all three and change nothing else. Behaviour is unchanged, including the order in the replacement path where the new tree is pulled before the old one is returned to the pool. That makes compiling cleanly the main check. Any existing test that exercises pool activation should still pass without modification.